Quest reward definitions such as TongueTied's potion rewards don't build, because they pass the reward amount under an argument name the reward item record doesn't accept. Each potion reward should still grant 15, and rewards given without an amount should grant one.

TongueTied's CompletionRewards build QuestRewardItem with `count: 15` for the small life and mana potions. QuestRewardItem's positional parameter is named `Quantity`, and C# named arguments must match the parameter name exactly, so these calls fail to compile. The recipe choice entries pass no amount at all. Quantity currently has no default, so those calls fail too. UpToBat has the same `count:` mistake and needs the same fix.

I could rename the record parameter to `count`. But in a positional record the parameter name also becomes the public member, here a field named Quantity that is compared by value and packed by MemoryPack. Renaming it would change that public surface. So I change the call sites to `Quantity:` and give Quantity a default of 1 in the record, so the recipe rewards mean "one". A test should build TongueTied's rewards and check each potion reward has Quantity 15 and each recipe in the choice has Quantity 1.